The main form's report and Android-import handlers still refer to time-period and user-setting names that no longer match the shared `DitEnums` definitions. Probably the annual reports and the Android import no longer build, or they read settings under keys the rest of the client does not use. The annual task and group reports should ask for the annual period. The Android import should use the same stored email address and Android PIN that the rest of the client works with. Every form should then agree on one name for each period and setting.

Today `OnAnnualReportClick` and `OnAnnualGroupReportBarButtonItemClick` pass `DitEnums.TimePeriodTypes.Yearly`. The Android import code reads credentials through `ditRemote.UserSetting` with `ImportFromAndroidEmail` and `ImportFromAndroidPIN`. This happens in two places. The first is the check that finds an empty email or PIN. The second is the fallback used when the caller passes no email or PIN, just before `_AndroidImporter.Import(email, pin)`. The shared enums are moving to a single naming scheme: `Annual`, `EmailAddress` and `AndroidPinCode`. Other forms are moving to the same scheme. The options form, for example, saves `WorkingDayDefaultAvailableTime` but reads `DefaultAvailableMinutes`, so read and write keys drift apart today. This form has to follow the same names. Otherwise it probably stops compiling, or it reads a key that nothing writes.

I could keep the old names as aliases, perhaps marked obsolete, and leave this file alone. But two names for one stored setting is exactly how read and write paths come to disagree. So I update the call sites to the new names and leave no alias. The logic stays as it is. The empty-string checks, the rule that an explicit argument beats the stored setting, and the report calls all keep their current form. Only the names change.

One edge case needs a check. If `UserSetting` looks up values by the enum member's name, values saved under the old names may not be found after the rename. A user's saved email or PIN would then read as empty, and the import would take the path for a missing email or PIN. I need to check how the keys are stored, and whether existing values need migrating. A test should confirm three things. Both annual handlers request `Annual`. With empty arguments, the import reads `EmailAddress` and `AndroidPinCode`. Arguments passed in are used as given and do not fall back to the stored settings.